The thumbnail helper in the image-insert panel is hard to follow. Its name, ProjectFileToImage1, suggests it works on project files, yet it actually builds small cached JPEG thumbnails for the logo, symbol and decoration PNGs. It also shares that name with the template thumbnail method, which works quite differently. Inside it, locals such as time, time2, ideded and ss say nothing about what they hold. I want names that describe what the helper and its values are, so the two thumbnail paths are easy to tell apart. Behaviour, cache file names and returned paths must stay exactly the same.

The helper currently takes a full image path and checks whether the file exists. Per its doc comment, it derives a subfolder name, optionally from an "exis" file beside the image. It then reads the file's CreationTime and LastWriteTime, each formatted as yyyyMMddHHmmssfff. It joins those two 17-digit strings with the file name, swaps the extension for .jpg, and looks for that file under CacheTemp in the current directory. On a miss it creates the folder if needed and returns whatever CommonLibrary.Comm.ImageUtils.GetThumbnailfile returns for a 100x100 thumbnail. On a hit it returns the cached path directly. The logic is fine. The problem is purely that the names hide it.

The name ProjectFileToImage1 is misleading in two ways. Nothing here is a project file; the callers pass PNGs from the Logo, Symbol and Decoration folders. And the trailing "1" hints at a sibling that does not exist in this class. Meanwhile the template code has its own ProjectFileToImage1(string, ref Hashtable), which renders 480x300 thumbnails of .wdf files and validates its cache through a table. Two unrelated methods with one name make searches and reviews confusing. I'm renaming this one to ImageFileToThumbnail, and the template one becomes ProjectFileToThumbnail in the same pass, so each name says what goes in and what comes out.

I considered merging the two into a single thumbnail service, since both cache to disk. But they differ in almost every detail: how the cache is keyed, how staleness is judged, the output size, and whether a table is passed by ref. Merging would risk changing cache behaviour for a naming problem. A rename keeps the risk near zero.

For the locals, time and time2 become createdTime and writtenTime, ideded becomes cacheName, and ss becomes thumbnailName. The string expressions stay character-for-character the same. That matters because existing thumbnails in CacheTemp are trusted by name alone. Any drift in how the name is built would orphan every cached JPEG and force a full re-decode on the next open. The comment above the GetThumbnailfile call refers to "toPath + ss", so it has to be updated along with the variable, or it will point at a name that no longer exists.

Inside this file the helper is called from six places: the initial loads and the group-selection handlers for the logo, symbol and decoration lists. All of them pass AppDomain.CurrentDomain.BaseDirectory plus the entry and store the result in nFilePath. Each of those call sites needs the new name. The method is public, so I still need to search the whole solution for other references, including anything that might bind to it by string. That also guards against a caller that really meant the template overload.

A test should pin down that the returned path for a given PNG is unchanged. It should be the CacheTemp folder, the chosen subfolder, then the creation and write timestamps, the file stem and ".jpg". The test should also show that a second call returns the same path without rebuilding, and that touching the source's write time produces a new name. A build with no remaining references to the old name on this class is the other check I want.